In Main, the variable holding the input text file's path is called `currentDir`, but it stops being a directory as soon as `args[0]` is appended to the executable's folder. Readers expect it to be a folder, which makes the existence check, the reader and the final delete harder to follow, especially next to the well-named `xlsxFilePath`. Please rename it so it describes the input txt file path. Behaviour must stay exactly the same.

Right now `currentDir` starts as the executing assembly's location, which is the exe file itself despite the comment saying "directory". It is then cut just after the last `Path.DirectorySeparatorChar` and joined with `args[0]`. From there on it is the full path of the input txt file. It goes to `File.Exists`, into the "doesn't exist" message, into the `StreamReader` constructor, and finally to `File.Delete` once the workbook is saved. So the name is wrong at every point where it is used. Its twin `xlsxFilePath` is built the same way and is already named after what it holds. I'm renaming it to `txtFilePath` to mirror that pairing.

This is a pure rename inside Main. I'm not touching how the path is built: it is still resolved against the executable's folder, not the working directory, and the comments about ordering stay true. Every use has to switch, including the one inside the console message, so that message keeps printing the same path text. After the rename I'll search the method for any leftover `currentDir`, because a missed one would fail to compile. No other file should be affected, since the variable is local. There is no new logic to test. A quick check that a missing input still prints the same "File … doesn't exist" line, and that a present input is still read and then deleted, confirms nothing shifted.